When a tool is placed among the sibling controls, it is measured against its own current position, so it can push itself aside or be placed wrongly. Children scrolled to a negative Left are also not ordered properly. Placement should consider only the other controls and keep a correct left-to-right order, even for negative positions.

The placement code takes the list from GetControlsByPosition and walks every control in it to find free space between left and right. That list holds all children, including tool, the control being placed. So tool is probably compared against itself and seen as blocking its own slot. The simplest fix is to take tool out of the ordered list before the loop. The sort is still useful for the other controls, and removing from the copied ArrayList leaves the Controls collection alone.

GetControlsByPosition is a selection sort. Each pass picks the remaining control with the largest Left, and maxLeft starts at 0. A control with a negative Left can never beat 0, so once only negative ones remain, a pass matches nothing. I still need to check what the loop does then. It probably stalls or orders those controls wrongly. Starting maxLeft at int.MinValue lets any real position win. Ties still go to the first control found, because the test stays strictly greater-than. The doc comment, which is confusing now, needs rewording to match. Tests should cover children at negative Left, which must come out sorted and the call must return, and placing a tool that already sits where it is being placed, which must not count as overlapping itself.